The codebase is full of redundant casts: upcasts to System.Object before calling ToString, (GameObject) casts on Instantiate results that are already typed, and (float) casts on values that are probably already float. They add noise to reading and review, so they should go, with no change in behaviour.

In ClassWriter, each FieldInfo is cast to System.Object and then ToString is called on it. This happens when building the dictionary keys during save. It happens again in the ContainsKey check and the lookup during load. ToString is virtual, so the cast does not change which override runs. The key strings stay identical, which matters because any data saved before this cleanup must still match on load. I am dropping the cast in all three places so the write and read paths stay symmetric. I am not touching the key scheme itself.

The same cleanup applies elsewhere. Instantiate calls are probably already generic and typed, so the (GameObject) casts around them can go. That includes Util.InstantiateGameObject, whose return type I still need to check. In FpsScript, dividing by deltaTime (a float) already gives a float, so the (float) cast does nothing. The (float) cast in Obstacle can also go if speedPerSecond and the deltaTime entry are float, which I should confirm. A useful test writes an object and reads it back, to confirm the field values round-trip.